The ground battle replay status preprocessor compares the incoming status against a `None` member of `GroundBattleReplayStatusType`. The enum's unset sentinel is named `Unset`, so this check is out of step with it. Orders that carry no status must still be rejected, and the code must still build.

Right now `SetGroundBattleReplayStatusPreprocessor` casts `order.ReplayStatus` to `GroundBattleReplayStatusType` and rejects only when it equals `None`. It logs the warning "Order preprocessor failed because the status is invalid" and returns false before any repository lookup. The enum's "not set" member is `Unset`, so the comparison has to name that. Other enums are being renamed along the same lines, for example `WarGroup.Role.None`, `EncounterGroupStatus.Undefined` and `EncounterState.Setup`. I keep the same shape: one equality test against the sentinel, placed before the service lookup, so an unset order still fails without touching the repository. The comment should say `Unset` too.

Any other cast value still passes through unchecked. That includes values outside the enum's defined range, and I am not adding range validation here. A test should check three things: an order whose status equals `Unset` is rejected before the repository is queried, a defined non-`Unset` status gets past this check, and the warning text stays the same. Other references to the old member name probably exist elsewhere and still need a look.